The GnssType enum members are named in all caps (GPS, GLONASS, UNKNOWN and so on), which clashes with normal C# naming. GPS also seems to go by a second name, NAVSTAR. We want one consistently cased name per system, with no change in behaviour.

Right now ParamSatPrn sets up its range from GnssDescription.GetPrnMin and GetPrnMax for GnssType.GPS. It uses the minimum as the default, sets Gnss to GnssType.GPS, and then forces Value to 3. That relies on 3 lying inside the GPS PRN range. The problem is only naming: the ALL-CAPS members stand out from everything else. Some constellation factories pass GnssType.NAVSTAR for GPS, which is probably a duplicate name for the same system. I'll rename every member to PascalCase and point the NAVSTAR uses at Gps, so each system has one name. Adding aliases would keep the duplicates, so I'm not doing that.

The renamed members should keep their numeric values, so the PRN bounds and the value of 3 should stay valid. I still need to check whether any code persists or parses GnssType by name, through ToString or Enum.Parse. If it does, saved scenarios would see different text. The user-facing keyword strings such as "GPS", "GLO" and "BDS" stay as they are. Every reference across the editors has to be updated, or the build breaks. A test should confirm that a new ParamSatPrn reports Gnss as Gps, keeps its GPS PRN bounds, and starts at Value 3.